The guide mask's skip button placement is configured through `config.skipPosSide`. That field uses the general left/right anchor-side enum, so "left" has to stand in for "the skip button sits at the top". This is confusing, and it ties skip placement to an unrelated concept. The skip position should be expressed by its own vertical meaning (top versus the alternative), and the animation offsets should stay the same.

In `GameGuideMaskToClickItem`, three layout branches size `richTextBgSpr` and then check `config.skipPosSide == GuideAnchorSide.left` to choose the skip button's slide values. The first two branches use `skipMoveToY` 67 and `skipMoveFromY` 225. The taller-text branch uses 77 and 215. These Y offsets describe a vertical position, so reading them off a horizontal anchor enum is a semantic mismatch. It is also easy to misconfigure when someone edits guide data. I'll give the config field a dedicated `SkipPosSide` enum and compare against `SkipPosSide.top` in all three places. I'll leave the numbers and the else-paths alone, so behaviour is unchanged for anything that previously meant "left".

I could keep `GuideAnchorSide` and add a comment instead, but that leaves the confusion in the data format. The field type on the config class has to change, and so does whatever parses or serialises guide config, probably a table loader. Existing data that stored "left" must map to top, and "right" to the other value. A test should load a config with each value and check that each branch produces the same `skipMoveToY` and `skipMoveFromY` as before.